The DragonBones factory currently exposes more than the game needs. Lua scripts can reach it through the generated binding. Callers can also push data into its cache by hand with AddCacheUnityDragonBonesData. The splash loading view's wait for the end of the splash animation is tied to the splash animation's loop completing. We want the factory to be a C#-only, narrower API: no Lua entry point and no manual cache insertion. The splash wait should no longer be defined by loop completion. A smaller surface is easier to maintain and leaves fewer ways to put the cache in an inconsistent state.

Right now the test suite locks in three things I want to drop. CachedDataIsFoundByName checks that data passed to AddCacheUnityDragonBonesData comes back from GetCacheUnityDragonBonesData by name. LuaScriptsReachTheFactoryThroughTheBinding builds a LuaState, calls LuaBinder.Bind, and drives YBUnityFactory from a Lua string: sync and async loading, BuildArmatureComponent, cache add and get, and Clear. WaitForSplashAnimEndCompletesWhenTheSplashLoopCompletes asserts a specific frame range (1 to 59), exactly one completion, and more than one LOOP_COMPLETE event on the splash armature.

Once the factory leaves the Lua binding and loses the manual add-to-cache method, the first two tests cannot compile or run. The Lua test also is the only reason this file imports LuaInterface, so that import goes too. I am keeping GetCacheUnityDragonBonesData, because ClearForgetsDataAtlasesAndCache and the "nodata" lookup still use it to check cache state. The cache is still observable even though callers can no longer insert into it directly. I still need to confirm how data now ends up in the cache. It probably happens as part of loading, and ClearForgetsDataAtlasesAndCache should keep covering that path.

For the splash view, I could rewrite the loop-complete test against the new behaviour, but its assertions encode exactly the coupling I am removing. I am deleting it instead of loosening its numbers. CreateLoadingView and RunWaitForSplashAnimEnd stay, since the remaining splash tests still run the view for 70 frames and read the completion count. Those tests should pin down the wanted timing and confirm the callback fires once.

Other places need a look before this is done. The generated Lua wrapper for YBUnityFactory and its registration in LuaBinder have to go. Any Lua scripts that construct the factory need to move to C#. Any caller of AddCacheUnityDragonBonesData must switch to the load path. The tests I keep should show that loading, building an armature, and Clear behave as before from C#, and that a name that was never loaded still returns null from the cache lookup.